Many of the record validators and decoders repeat bare numbers for limits that another type already owns. In RoomEvent these include the 1000-character description cap, the four-file cap, the 16-character role and channel id length, the 1216-byte X-Wing public key, the 2048-byte ownership record and the 48-byte create nonce. If any of those limits changes in the type that defines it, these copies quietly stop agreeing with it, and two checks of the same data start giving different answers. Each check should use its owning type's published limit, and the accepted and rejected inputs should stay exactly as they are today.

Right now RoomEvent's IsWithinLimits checks several sizes against literal numbers. Description may be at most 1000 characters. A file message carries one to four files. Each role id in Roles, RoleId and every channel id may be at most 16 characters, and so may Channel. An InviteKey's MemberKey must be exactly 1216 bytes. An Ownership record is 1 to 2048 bytes. A Create nonce must be exactly 48 bytes. The decoder also turns down more than 4 files before it allocates the array. Every one of these numbers belongs to some other type: RoomTags, FileAttachment, RoomRoleDefinition, RoomChannel, XWing, RoomOwnershipRecord and SealedObjectId. RoomEvent just keeps a copy.

That copying is the actual problem. Several other records repeat the same numbers. RoomListing has the description bound, DirectMessage has the four-file cap, DeviceCertificate, ForwarderKeys, NodeAppAdvert, ForwardOperation and AppRoomMessages have the 1216-byte key, and TimelineRef, TemporaryEntry, RoomMessages and RoomHistoryAnswer have their own fixed sizes. If one owner changes a limit, every copy has to be found by hand, and a copy that gets missed makes the decoder and the validator disagree. The validator's own comment says the role id bound is meant to be "the same bound that RoleId and Channel use", which says out loud that these values are supposed to be shared.

I'm pointing each check at its owner's constant instead of giving RoomEvent its own private constants. Private constants would stop the repetition inside this file but would still leave RoomEvent out of step with the types that really define the sizes. For RoomEvent that means RoomTags.MaxDescriptionLength, FileAttachment.MaxPerMessage, RoomRoleDefinition.MaxIdLength, RoomChannel.MaxIdLength, XWing.PublicKeyLength, RoomOwnershipRecord.MaxEncodedLength and SealedObjectId.NonceLength. The other records get the same treatment: RoomListing uses RoomEvent.MaxNameLength and MaxTopicLength, and the remaining ones use SealedItem.MaxEncodedLength, TimelineEntry.IdLength, SigningKeyPair.SignatureLength, XWing.PrivateKeyLength and RoomHistoryRequest.RequestIdLength. ForwardOperation's file needs a using for Jaw.Core.Crypto so it can reach XWing. While I'm editing DirectMessage's writer, I'll also rename its loop variable from face to file, since these are files. I'm leaving the snapshot bounds (30720 bytes per part, 64 parts) and the MaxPayloadBytes - 8192 term alone. This pass covers only values that already have an owning type.

The behaviour has to stay exactly the same, so each constant must equal the literal it replaces. Some of those constants may already exist and some may need adding in their owning types. Either way each one has to be declared or checked against these values: 1000, 4, 16, 1216, 2048, 48, 32, 64, 256, 16 and 49152. RoomRoleDefinition.MaxIdLength and RoomChannel.MaxIdLength are two separate constants that currently both equal 16, and the comment's promise that they match now depends on both owners keeping them equal. The comparisons themselves keep their direction. Examples are `> 0 and <= MaxIdLength` for ids, `<= 0 or > MaxEncodedLength` for ownership, and strict `!=` for keys and nonces.

Some comments and messages still quote the numbers in text, for example "at-most-4 file rule", "exactly 1216 bytes", the DirectMessage exception that says "1-4 valid files", and "X-Wing private keys are 32 bytes." These stay accurate as long as the values don't change. They should probably be reworded later, but I'm not changing any messages here.

For tests, I'd pin the boundaries on both sides using the constants. A description of length MaxDescriptionLength passes and one character more fails. MaxPerMessage files pass, and one more is rejected both by IsWithinLimits and by the decoder's FormatException. Role and channel ids at MaxIdLength pass, and empty ids or ids one over fail. An InviteKey MemberKey and a Create nonce are accepted only at their exact lengths. An ownership record is empty-rejected and accepted up to MaxEncodedLength. I'd also add assertions that each constant still equals its old literal, so that a change to any of these sizes has to be made on purpose.